Tutorial step 1 should have the player add a new knight from the house's knight list. Today the new-knight button opens the gacha shop, and the step's screen number 101 probably lets an unrelated screen open. The knight should join directly, and the step should complete, with no screen opening meanwhile.

Right now UIOn_BuyCha just calls UIOn_GachaShop, so step 1 sends the player to a shop. The tutorial limits which screen may open during a step by its number (AssetTutorial._uiIndex, read through GameManager.OnlyOpenUI). Step 1's 101 has to match no screen. With ShopMaterial fixed at 102, the implicitly numbered members before it probably put a real screen on 101, likely EventShare. I will give Roulette an explicit 103 and take it out of the implicit run. That shifts Popup_Guide_Pvp, Popup_Guide_Arena and EventShare down by one and leaves 101 free. Anything that stores or compares those ids by number, including other tutorial steps, still needs a look. I will also write the reason for 101 into the enum's comment.

In UI_House, UIOn_BuyCha will buy the first table knight that the player lacks and that nothing locks (UNLOCK.None), paying its gold price. It returns if no such knight exists or if the gold runs short. Then it creates and saves the knight, loads it into the house, and refreshes the slots and the tutorial mark. RefreshTutorialMark completes the step once KnightManager's count exceeds _con_chaCount, since that field counts from 0. Until then it marks the new-knight button. A test should check that no screen opens during step 1, and that buying one knight advances to step 2.